The search box filters lift records by building the keyword into the query text, with single quotes doubled by hand. Keywords should be passed to the database as plain values so apostrophes and query-like text always match literally.

Today butFilter_Click wraps txtSearch.Text in quotes, doubles any single quote, and splices the result into an InStr test for each of nine columns. FilterData then runs that string through an OleDbDataAdapter and fills a DataSet. If the result is empty, it only shows a message and leaves the grid as it is. Matching depends on that manual escaping. I would rather the keyword never become part of the statement at all.

I plan to give FilterData an optional params object[] values and add each one to the SelectCommand with AddWithValue. OleDb binds "?" placeholders by position, not by name, so the caller must pass one copy of the text per placeholder, in order. That means nine copies here. Because the argument is params, existing callers that pass only a query still work, though other callers probably deserve a look. A test should save a value containing an apostrophe and mixed Chinese and English text, then search a fragment of it and expect that one project. It should also check that input like "储罐' OR '1'='1" gives the empty-result message and leaves both rows shown.